A test in the workflow policy tests is order-dependent. When it runs on its own, or before any other test touches Db, its check that user "u9" gets the administrator issuer role fails. The test should pass regardless of execution order.

The test builds an IssuerFactory and asks GetUserIssuer for "u9" under WorkflowPolicy, expecting RolesAdministrator. The staff record for u9 is probably written only by Db's static constructor. If another test has already touched Db, the data exists and the assertion holds. If this test runs first, or alone, nothing has triggered that constructor, so the lookup finds no u9 and the test fails.

I want Db's type initializer guaranteed to have run before the lookup, without making up a dummy member access. RuntimeHelpers.RunClassConstructor on typeof(Db).TypeHandle does exactly that, and it is a no-op if the constructor already ran. That keeps the seeding in one place instead of re-inserting u9 in the test, which could duplicate or diverge from the shared fixture. A short comment should say why the call is there. The assertion stays the same; it should now pass in isolation as well as in the full suite.